When the PDM file lookup times out or finds nothing, the vault panel keeps the previous file's state. It still shows the old vault name and file name, and the vault utility stays enabled. The stale state should be cleared so users don't act on the wrong file. Separately, reading the logged-in user's name crashes when no user is returned.

Today, when GetFileFromPathAsync returns a null file or a null parent folder, the method logs an error and returns. The comment there says earlier state stays as it was. That means AFile and PpoRetParentFolder keep whatever the tuple assigned. pdmVaultViewModel also keeps AllowPdmVaultUtility, fileName and VaultName from the previous document, so the UI can offer vault actions against a file that is no longer the active one. In the failure branch I'll null both fields explicitly, disable AllowPdmVaultUtility, blank fileName and VaultName, and call UpdateVault with an empty string so whatever that refreshes is reset. I'll also update the comment to match. I could leave the fields alone, since one of them may be non-null on a partial result, but clearing both avoids a half-set state. UpdateVault's handling of an empty name still needs a check.

Further down, GetLoggedInUser can probably return null, and loginUser.Name would then throw. A null-conditional access leaves CurrentLoggedInUser null instead. Tests should cover two things. After a successful lookup followed by a failed one, the view model fields should be empty and the utility disabled. With a null logged-in user, there should be no exception.